When a DRM is imported from a PCM, the supplier and its credit accounting account are not filled in from the PCM's authorized quotations (those with an ADC date). The user has to look the supplier up and type the account by hand. This is slow and can pick a supplier who was never authorized. The import should offer a choice among the PCM's authorized suppliers and fill in both fields from the one chosen.

Today the import routine in frmEntradaDRM reads the PCM's data and items through a recordset loop, then closes it, and it ends there. It never looks at pcm_cotacao. The supplier that was actually authorized for the purchase is already recorded there: the quotation rows with a non-empty data_adc carry id_fornecedor and nome_fornecedor. I want to query those rows for the PCM in txtCodigo_Var, ordered by quotation id. I will left-join fornecedor and take conta_ctb, falling back to an empty string when it is missing. If there is at least one row, I show a supplier picker, and it calls back into the form once the user chooses.

For the callback I am adding a public method, SelecionarFornecedorADC. It reuses the existing LocalizarFornecedor with the code and sets txtContaCredFornec. That keeps the supplier-loading logic in one place instead of repeating it. The picker is opened with Show(Me), not modally, so the import finishes first and the choice lands afterwards. This probably means frmSelecionarFornecedor needs pForm, pMetodo and CarregarFornecedor, which I still have to check. When no quotation has an ADC, nothing is shown.

A test should seed two authorized suppliers and one without an ADC. It should check that only the two authorized ones are offered, and that choosing one fills the supplier and its conta_ctb on the DRM.